The tutorial test for a new tribe ends once the first tower is under construction, at stage 1003. Nothing checks the next step: a newcomer rides in, and once the tower is finished the player drags that newcomer in as its first defender. That step should send one house-change request that puts the newcomer in the tower and moves the tutorial to stage 1004. The drag that does this is the player's first real hands-on action, so it needs to be pinned. Villagers should also be lifted only when a drag actually starts, not on a bare touch.

Today `NewTribe` scripts two replies: the tasks and the tribal info (empty plots, no people, one dino outside the zoo). The test names the chief, builds the tower and stops at stage 1003. To go further, the fake server has to offer a newcomer. It also needs a profession that belongs to the tower, which means a fourth reply for `PeopleAction/readPeopleCandidate`. That reply returns person 9 with profession 2.

Rather than adding a separate static-data fixture, I read the existing readStaticData.json and splice an extra profession in front of the list, by replacing the literal `"professions": [`. The new profession has id 2, houseType 2 and fixed stats, so the candidate is unambiguously a tower defender. This keeps the test tied to the real static data and changes only what this scenario needs. It does depend on that exact spacing in the JSON, so if the file is reformatted, the replace silently does nothing. House 2 in the tribe reply also gets a `livingAreaSize` of 1, so the tower has room for one occupant. I am inferring the tower is house 2 from the expected request body, and I should confirm that against the tower's house type.

The timing is the delicate part. After stage 1003, I wait for the newcomer to ride in and advance the tutor line. Then I push `DatabaseManager.timeDiff` forward so the construction timer expires instead of waiting in real time. A few frames later, exactly one `finishCreateHouse` call should exist. After that, I take the newcomer from `SLGpeopleManager.newPeople` and drag it horizontally to the tower's door x. Using `Tower.getDoorPosition` rather than a hard-coded offset keeps the drag correct if the plot layout moves.

The production side is in `SLGdrager`. It currently starts the pickup from `OnTouchStartDelegateList`, so a villager is grabbed the moment it is touched, before any movement. I want the pickup to begin only when a drag really starts, so I'll subscribe to `OnDragStartDelegateList` and give the handler the `(GameObject, Vector2)` drag signature. The alternative is to keep touch-start and filter out taps afterwards. That would duplicate logic the UI event listener already provides, so I prefer to hook the right event. The early return on `dragLock`, a null `people` or a missing tribal manager stays the same.

This moves when pickup happens, so other tests that drag villagers need a look. In the villager comparison test, after cancelling the dialog the newcomer is still standing at the farmhouse. With drag-start pickup, a single drag onto the farmhouse probably no longer reads as a fresh placement. So that test first drags the newcomer a short way off and then drags it onto the farmhouse. It keeps asserting that the farmhouse ends up with people 4 and 9.

The extended test, renamed to mention taking in the first defender, should pin three things. The tower's build finishes exactly once. Exactly one `peopleChangeHouse` call carries `"peopleId":9,"houseId":2`. The tutorial stage reaches 1004. Together these show that the drag is what places the defender and advances the tutorial, not some side path.